The rating dialogs for shows, seasons, movies and episodes build their title by putting the translated text first and then appending the item's name after a space. That only works in languages where the name naturally comes last. Translators cannot move the name inside the sentence, so some localized titles read awkwardly or wrongly. The title text should be able to place the show, season, movie or episode name anywhere in the sentence, so each language can phrase "rate X" the way it normally would.

At present DisplayRateShowAsync, DisplayRateSeasonAsync and DisplayRateMovieAsync pass RateAsync an interpolated string: the translation (RateAShow_Title_Text, RateASeason_Title_Text, RateAMovie_Title_Text), a space, then the title. DisplayRateAnEpisodeAsync does the same, appending "show title - episode title". The translation is only a fixed prefix, so no language can put the name before or in the middle of the sentence.

My fix is to treat each of these resources as a format string and call string.Format with the title as its argument. For the episode, I still build "ShowInfo?.Title - EpisodeTitle" myself and pass that whole string as one argument. Translators then place a single {0} and do not need to know how the episode label is put together. I keep that joined form rather than passing the show and the episode as separate arguments, because it keeps one placeholder across all four keys. A null ShowInfo still produces an empty show part, as it does now. Other places are moving to the same pattern, such as the episode "add show" question, which now formats its title and content with the show's title, and the PayPal donation label, which now gets a newline. Together they point to a wider switch to placeholders in the resources.

The risk is in the resource files. Every language's values for these four keys have to gain a {0}. If one is left as plain prefix text, the title quietly disappears from the dialog. A stray brace would make string.Format throw a FormatException. The resources still need a look in every culture. A test should open a rating dialog for a show and for an episode, then check that the prompt contains the formatted title text, including "Show - Episode" for episodes.